The calendar controls hard-code 16 pixels wherever they set aside room for the vertical navigation bar and the horizontal days scroll bar. The number appears many times: width and height reductions, navigation rectangle position and width, scroll bar width and location, and the required-size calculation. Because the layout code repeats the bare value, a reader can't tell which 16s mean "scroll bar thickness" and which are unrelated. Changing the size also means hunting down every copy, and any copy that gets missed breaks the layout. The scroll bar thickness should be defined in one place and used consistently.

In this layout routine the literal 16 does several jobs. When there is no footer it takes height from the space for month controls and sets scrollBarHeight. When rows don't fit and navigation is enabled it takes width for the vertical navigation bar. It sets m_NavigationRectangle's X offset and width, and, when there is no footer, part of its height along with a separate 2. It produces scrollExtra for m_DaysScrollBar's width and location. It also appears in the later height calculation when m_ShowFooter is false. The sibling calendar classes repeat the same pattern. I'll give the value one named constant, SCROLLBAR_SIZE, and use it at each of these points.

The key judgment is which literals are scroll-bar thickness and which are not. The stray 2 in the no-footer navigation height is a different adjustment, so I leave it literal. I also leave the m_Gap and m_Padding arithmetic alone. I considered asking the system for its scroll bar metrics (for example the horizontal scroll bar height) instead of using a constant. I'm not doing that, because it would change the layout on systems whose scroll bars are not 16 pixels. This change should keep behaviour identical and only name the number. The constant has to be reachable from every calendar class that uses it, so I still need to check where it is best declared and that its value is exactly 16.

Since behaviour must not change, tests should pin the computed geometry. For a fixed control size, with and without a footer and with navigation on and off, m_NavigationRectangle, m_DaysScrollBar's size and location, and the required size must match what the old code produced. I also want the case where monthCount.Height is below totalMonthCount, which triggers the navigation width reduction. After the edit I'll search the calendar sources for any remaining bare 16 used as a scroll bar dimension.